The SDK wrapper keeps the backing delegates for its two public static events, OpenSourceResultStatus and ErrorHandling, in fields named cr and cs. Every raise site across the partial class files tests and invokes these two-letter names. Reading any of the diskmap, GPS, event-search or view-closing paths, you cannot tell which event a call feeds without going back to the field declarations. I want the backing fields renamed so each one plainly matches its event. The public events, the messages and the codes raised should stay exactly as they are. This is purely for readability.

Today the class declares two private static EventHandler fields, cr and cs. The comments say cr backs OpenSourceResultStatus and carries a failing SDK result code, or a ResultType, as sender. They say cs backs ErrorHandling and carries a log string, or a StatusCallbackType, as sender. The custom add/remove accessors forward to these fields. The private ShellMessage, ShellSourceInvalid and DebugLogEvent properties also return them. Raise sites are spread over the search methods: OpenDeviceSearchDiskmap, StopDeviceSearchDiskmap, OpenDeviceSearchGps, StopDeviceSearchGps and the close paths, plus OpenDeviceSearchEvent, GetDeviceInfo and CloseDeviceView in sibling partial files. Each one tests the field for null before invoking it, as in "if (cs != null) { cs(msg, new EventArgs()); }".

Nothing is broken at runtime. The problem is that two letters hide intent. A line like "cr(ret, ...)" in the diskmap path reports an open failure to subscribers. A reader only knows that after looking up the declaration, and cs and cr are easy to swap by eye.

I'll rename the fields to _OpenSourceResultStatus and _ErrorHandling, so each field reads as the backing store of its event. These names also fit the underscore-prefixed private statics already in use, such as _IsDeviceSourceValid and _IsMultiFileSource. One alternative is to route every raise site through the existing ShellMessage, ShellSourceInvalid and DebugLogEvent properties. That would mix three aliases for two delegates, and it would still leave the fields cryptic. Another is to convert to field-like events and invoke them with ?.Invoke. That changes how the code is written, not just what it is called, and I want a pure rename here. So the null check followed by a direct invoke stays as it is. I keep the "null != cs" form in CloseDeviceView as "null != _ErrorHandling" rather than tidying it up.

Behaviour must not change, so I need to be careful. Every message string and every argument stays untouched. That includes the "<#:NNNN>" tags, the start/end trace lines, the literal 49 raised from OpenDeviceSearchEvent, ret for ERROR_SDK_DISKMAP_NO_CHANGED, and result in GetDeviceInfo. The _IsDeviceSourceValid gating around the first open-failure report stays exactly where it is. The new field names must not collide with the public event names. C# allows _ErrorHandling beside ErrorHandling because they are different identifiers. I should still confirm that no local or parameter anywhere in the partial class is already named _ErrorHandling or _OpenSourceResultStatus.

The rename has to reach every file of the partial class at once, or the build fails on the leftover cs or cr references. That covers this search file, the event-search file, the file holding the declarations and GetDeviceInfo, the view-closing file, and probably more partial files I still need to sweep. A whole-word search for cs and cr is the check. I need to watch for substrings like "cs" inside other identifiers or strings, so whole-word matching matters. Any reflection or serialization that refers to the private fields by name would need a look too, though that seems unlikely for delegates.

A test should pin down that the observable contract is unchanged. Subscribing to ErrorHandling should still receive the same string senders in the same order for a failing open, for example the SdkShellOpenSource start/end trace and then the "Return Failed Method" line. Subscribing to OpenSourceResultStatus should still get exactly one report, carrying the failing code, for a non-multi-file source that fails repeatedly. Unsubscribing through remove must still detach the handler.